Stopping the server and then starting it again does not leave a working server: the restarted listener can be shut down from under it, and client bookkeeping can go wrong. Separately, broadcasting to all clients should still reach every live client even when another listed client has dropped its connection. Both matter because the form restarts the server and clients come and go during normal use.

Today Start never resets closing, so after a Stop every later disconnect skips the !closing branch in Run and the client is never removed. Worse, the Wait thread of the first Start ends in a finally that calls Stop unconditionally. When Stop ends that thread's accept, its finally can run after the next Start and tear down the new listener. I'll reset closing in Start. In Wait I'll capture the listener that thread was started with, and call Stop only if tcpListener is still that listener. Run also reads the shared clientID field, which Wait may already have moved on for the next connection. I'll pass the id as the thread argument instead, and take the lock when removing entries, as adding already does. Wait should also close a client it refuses when the count is at CLIENT_CNT_MAX instead of leaking it.

WriteAllSockets still needs a look. A client whose thread is blocked stays in clientHolder after its socket resets, and writing to it probably throws before later clients are served. The test should pin this down. It should Start, Stop and Start again, then connect two clients. The first sends a command whose handler blocks, so it stays listed. Then it drops with a zero-linger close. A broadcast must still reach the kept client byte for byte. After release and a final Stop, new connections must be refused.